A PC's build budget is never worked out from its parts. The value the benchmark chooser compares against an event's budget limit is stored per PC, but nothing in play fills it in, so the "Budget too high" warning cannot fire for a real build. The chooser tests only reach that warning by writing the stored budget directly. The budget should be what the PC's fitted parts were bought for, kept current whenever the PC changes. The chooser tests should produce an over-budget PC the way a player would, by fitting a part that cost a lot.

Right now the chooser test helper Open loads slot 0 and sets the day and money. It writes `All.otherData.buildBudget[0]` straight from a `budget` argument, fits FirstPC plus any `change`, saves and restarts. The "Budget too high" case passes 800 for that field. That only works because nothing else ever writes buildBudget. Once SyncPC sums the parts' boughtPrice into buildBudget, the way it already sums power into buildPower, any value set by hand is overwritten when the PC is synced. That case would then test nothing.

So the helper has to shape the budget through the parts themselves. It will set the boughtPrice of `All.ItemsInSlots[0][0]`, the GPU slot, after both fits and before SaveAll. Fitting comes first so the GPU is actually in the slot when its price is set. Saving comes after so the restarted game reloads that price, and the sync there (presumably) recomputes the budget from it. I rename the parameter to `gpuPrice` and update the doc comment to match.

Pricing one slot is simpler than pricing every part. Adding a budget field to each test row would fight the sync. The default and the ordinary rows use 1, a small nonzero price that should keep those cases well under any budget limit. The over-budget row uses 700 where it used 800. The other FirstPC parts probably carry bought prices of their own that add to the total, but the exact limit the event checks still needs a look so the row clearly crosses it.

One edge case is the "missing parts" row, whose `change` empties a slot. Slot 0 must still hold a GPU there, or setting its price would fail, so I need to check that the change does not touch it. The rows should still pin down that each event shows exactly its own warning, with the budget one now coming from real part prices. Other tests that assert buildPower or depend on sync order may also need another look, since SyncPC now writes buildBudget alongside buildPower.